When the last mission of a chain is rewarded, the saved mission index becomes a fixed "69" instead of the index of the chain's end. The index should point at the end entry, so the next start reads it. It also shouldn't step past the list, and "all completed" should show.

After a reward, the code reads tempOldTaskId from LoginManager's curTaskId. That is the index of the mission just rewarded. It enters the advance branch whenever tempOldTaskId < MissionIDList.Count. The branch probably looks up the following entry at tempOldTaskId + 1, so for the last index that lookup runs off the list. The guard has to be tempOldTaskId + 1 < MissionIDList.Count. Otherwise the else branch runs MissionOver, and its comment should describe "no following entry" rather than "index past the end".

When the next mission id is "2000", the end marker, SetCurrrentTask saves the literal "69". That only fits one particular list length. I'll save (tempOldTaskId + 1).ToString() instead, which is the marker's own index and works for any chain. A test should reward every mission in a short chain and then check three things: the task id is "2000", the stored _User curTaskId equals the end entry's index ("3" for three missions), and the panel shows 已全部完成 with no errors.